If you back out of a cut scene with the previous button on its first page, its end handler stays registered. For example, leaving the story ending returns to the world menu, but the next cut scene, such as the intro, also fires the stale completion handler when it ends. Leaving that way should leave no end handler behind. The smoke puff should also appear only when requested.

When the prev button is pressed on page zero, the handler unsubscribes only OnFinishCutSceneNextLevel from HighLevelEvents.OnEndCutScene and then requests MenuWorld. A cut scene started in a different style probably registered OnFinishIntroCutScene, OnFinishCutSceneSinglePlayerComplete or OnFinishCutSceneRepeatLevel instead. That listener survives, so when the next cut scene posts OnEndCutScene, two handlers run. I could track which handler was registered and remove only that one, but removing the handler of an unsubscribed listener should do nothing. It is simpler to drop all four end handlers, which covers every style without keeping extra state. I still need to check that no other path relies on one of them staying registered past this exit.

In the same area, the smoke puff is spawned from the pool, given the screen's layer and played every time, even though the method appears to take a usePuff choice that the pooled spawn ignores. I'll wrap the spawn in that condition. A test should run CompletedStory, press prev, then run IntroFromMenu and skip. It should assert the screens entered are CutScene, MenuWorld, CutScene, GamePlay, that OnCompletedSinglePlayer never fires, and that no exceptions are raised.